The Diablo II page carries needless string noise. Interpolated strings hold no placeholders, and the game directory is wrapped in an interpolation that only copies it. This cleanup is part of a wider pass to remove analyzer warnings and redundant code without changing behaviour.

In the Diablo II page, both the save-path code and TryRecovery open the registry key Software\Blizzard Entertainment\Diablo II with a verbatim string that also carries the interpolation prefix, though nothing is interpolated. TryRecovery also builds pathGame as an interpolation of PathConstants.GetDirectoryGame(Games.Diablo2) and nothing else. That allocates a copy of the value and suggests formatting that does not happen. The save-path method does append "Save\\", so its interpolation stays. I plan to drop the stray $ and assign the directory directly.

One edge case matters. If GetDirectoryGame can return null, the interpolation turns it into an empty string, while direct assignment passes the null on. I need to check that method's return type and how pathGame is used further down in TryRecovery. The same kind of tidy-up is going into the launcher services. A test should confirm that recovery still reads "Save Path" and resolves the same directory as before.